AS2805 messages do not survive a build-and-parse round trip. A MAC set on a message is thrown away and written as zero bytes. A parsed message with a secondary bitmap does not rebuild to the same bytes. In text-only mode, track data and the fields after it come back wrong. The ASCII-length setting for alphanumeric fields is honoured when parsing but not when building. A field cleared after a build is still sent. Long variable numeric fields (LLLLVAR, LLLLLVAR) build lengths that do not match what they parse. Each build should produce what parsing reads back, and tests should cover these cases.

Today Build writes the MAC slot as eight zero bytes whatever was set through MAC. An existing test states that as the expected result. The MAC getter reads only field 64, so a value stored in the private mac never comes back. I want the written MAC to come from the value set through MAC, then from the MAC field itself, and only then fall back to zero bytes. The getter should return the stored value first. The MAC field number depends on whether the message has a secondary bitmap, 128 or 64. So the field loop has to skip that number and leave the MAC to the final overwrite instead of building it twice.

That needs the message to know whether it is extended. Parse should record BitTest(1) in extendedBitmap. The setters for fields past 64 (NMICString, MessageNumberString, LastMessageNumberString, OriginalDataElementsString, RIICString and the others like them) should mark the message extended. Build should also call ClearBitMap first and set bits only for fields that are present at that moment. Right now a bit survives from an earlier build, so a field nulled after Build is still flagged. That is the FieldClearedAfterABuild case. I prefer rebuilding the bitmap over trying to clear single bits when data is nulled. A full rebuild covers every path that can empty a field, including direct writes to Fields[n].Data.

Parse takes the length-indicator style for alphanumeric fields from ASCIIVariableLengthForAlphaNumeric, but Build never tells the fields. I'll set IsASCIILength from _ASCIIVariableLengthForAlphaNum before each binary build, except field 51, which I want to leave as it is configured. In the field's binary build, the LLVAR, LLLVAR and LLLLVAR branches then need to write the length as ASCII digits when asciiLength is set, and BCD otherwise. Numeric LLLLVAR currently has no branch of its own, and LLLLLVAR has none either. LLLLVAR should share the four-digit BCD prefix with LLLVAR. LLLLLVAR needs a six-digit one. BuildASCII needs four- and five-digit prefixes for them too, instead of falling into the fixed-width branch that writes no prefix at all.

In text-only mode two things break track and variable numeric data. ParseASCII for a prefixed numeric field checks and advances by the packed byte count instead of the l characters the prefix counts. It also converts everything from pos to the end of the message, so pos lands in the wrong place and the next field is misread. It should read exactly l characters and advance by l. BuildASCII for TrackX writes the byte count of the data as the prefix and leaves the separator as 'D'. I'll write the separator as '=', which ParseASCII reads back as D, and make the prefix count the characters actually written.

Edge cases I need to keep in mind: a message with no MAC at all still gets zero bytes. A MAC set through the property on an extended message must land at 128, not 64. The MAC overwrite takes only the first eight bytes of whatever data it is given. The NumericFieldSetFromText case assigns a digit string straight to Fields[4].Data. I should check how that value ends up packed, since it never goes through a typed setter.

The tests should pin each of these down. A non-zero MAC must come back after a round trip. An 0800 message with NMIC 301 and a MAC must rebuild byte for byte from its parsed form. Track 2 and the CATID after it must survive in ASCII mode, and the same goes for ASCII-length alphanumerics. A cleared CATID must be absent while STAN stays. An LLLLVAR or LLLLLVAR numeric field must parse to exactly its built length and give back "12345". A small Reparse helper keeps the tests short.